When the automatic soap rollers first touch the car, the eraser cuts a straight streak across the dust texture from the board's origin to the contact point. The first contact should leave only a dot, so that dust away from the rollers' path stays untouched.

`SetEraserValues` takes `_dragStart`, `_dragEnd` and `_preDrag`, but it only sets `isDraw`, `drawableTexture`, `Car`, `allTexture` and the tool. The drag fields therefore probably keep their default of zero. `Eraser(p1, p2)` hands both points to `Drawing.PaintLine`. When the second point is `Vector2.zero`, PaintLine draws a full line from the texture's corner to `p1` and clears dust that was never under a roller.

I'll store the three values in `SetEraserValues`. In `Eraser`, I'll treat a zero `p2` as "no earlier point" and paint a dot at `p1` by setting `p2 = p1`. I could add a separate flag for whether a previous point exists. I'm not doing that because zero is already what the fields hold before any drag, and one check at the top of `Eraser` covers every tool branch. The cost is that a real earlier point at exactly zero also becomes a dot, which is harmless.

A test should drive the rollers across the car and then check two things:
- Dust near the origin, such as pixel (5, 50), is still opaque.
- The existing checks on the erased path still hold.